In the method that collects reference groups following an anchored reference type, the local flag that stops the loop is named `refTypeFound`. It is set when a reference type does *not* match, so the name says the opposite of what it means. It should be renamed so the loop reads correctly and nobody misreads it when changing it, with no change in behaviour.

The method finds the index of `anchoredRefType` and steps past it unless `anchorRepeats` is set. It then walks the following references in groups shaped by `refTypes`. For each slot, if the reference is null or its `ReferenceType` differs from the expected type, it sets `refTypeFound = true` and breaks. Otherwise it adds the reference to `refs`. After the inner loop, the flag makes the outer loop stop before `retval.Add(refs)`. That discards the partial group, as the existing comment says. So the flag really marks a mismatch or a missing reference, and `refTypeFound` reads backwards.

I'll rename it to `groupMismatch`. That name matches the comment about a mismatch throwing away the partial group. Keeping the boolean, rather than restructuring the loop with an early return, keeps this a rename only. The flag is local, so nothing outside the method needs to change. Existing tests should still pass. Probably the useful behaviour to pin down is that a trailing partial group is never returned.